The video window's startup sequence stops at the first native P2P call that returns a negative value. It pops up a separate dialog for each step and never reaches the rest of the setup. During bring-up we want the whole sequence to run through every time, without those interruptions.

Right now the setup calls P2PAPI_Initial, P2PAPI_CreateInstance, P2PAPI_Connect and P2PAPI_StartVideo in order. After each one it checks whether ret is below zero. If it is, it shows a MessageBox naming the call and the code, then returns. The comment above these calls says a negative value means failure. I haven't confirmed that convention for this library, so the checks may be cutting the flow short on values that aren't real errors. They also hide what the later steps would do. For now I'll drop the four guards and that comment. Each call still assigns ret, so the value stays in place for logging or a proper check later. The return convention of the native API still needs a look before any check comes back.

Running straight through has consequences. TV_Closed is now always subscribed to Closed. _handle is set from handle2 even if CreateInstance didn't fill it in, so the cleanup path should probably handle a zero handle. A test should confirm the window reaches the "ss" MessageBox even when a native call returns a negative value.